Each report class uses its own base-class helper for the designer-only parameterless case file, for naming the output file, and for what happens once the file is saved. The effect is that reports behave inconsistently after generation. All reports should share one convention so they name, save and hand off output the same way.

Today ResponsibleActivitiesReport's private parameterless constructor chains to GetCurrentCaseFile(). It builds its filename from GetReportFileName() and calls Open() after SaveDocument. Sibling reports do the same jobs through many different base methods: GetDefaultCaseFile, GetNullCaseFile, GetActiveCaseFile, GetTempFileName, GetTemporarySpreadsheetFileName, ShowExportMessage, OpenReport, ShellExecute, RecordCommand and SetFileNameExcelFillOut. Those helpers probably differ in subtle ways, so a report opens, shows a message or only records a command depending on which class produced it. I want one set on BowTieReportSectionBase: CreateEmptyCaseFile for the designer constructor, GenerateOutputFileName for naming, and FinishReport for the post-save step. Every report then goes through one path and can't drift.

Because the parameterless constructor exists for the designer, an empty case file is a better fit than whatever case file is live. The extension still comes from the helper after it is created. Every other report and the base class must move together, and the old helpers need a check for remaining callers before they go. A test should confirm that each report saves under a generated name with the helper's extension and calls FinishReport exactly once.